When the Gunner plays Rummage in battle, the card the player picks from the draw pile should end up in the hand. Nothing currently checks this across the whole flow: the draw-pile picker, then the hand's upgrade picker, then confirming. A regression here would silently break a core card effect. We want a battle test that walks through it from the home screen and catches that.

Only a test class changes here, so this is coverage work rather than a code fix. The existing battle tests drive the game through `Play.Do` commands and then look at the screen text or at view state. I follow the same pattern. Start at home with `Play.StartAtHome(1000, 100)` and buy hero 1002, the Gunner. Enter Mode1 in world 1 and pick the first checkpoint on layer 1 whose type is 0. I find that checkpoint with `Array.FindIndex` on `Mode1Control.Layers[1].m_CheckPoints` instead of hard-coding an index, so a change to the map layout won't break the test. Then confirm and wait for the battle. The Gunner's deck is dealt with Rummage first, so dragging the first hand card onto `FirstEnemy()` plays it.

The test has to pin down identity, not just a count. Before clicking, I read the model of the first entry in `UpgradeOrRemoveCardsView.Instance.cardBrowseGBs`. Then I click that card and confirm, which should open the hand's upgrade picker next, as the comment says. Finally I assert that this exact `BattleCardModel` is in `BattleDeckView.Instance.GetAllHandCard()`. A failure that way shows the drawn card never reached the hand. The waits of 5 and 6 are guesses at how long the transitions take. If they prove too short the test will be flaky, so I may need to revisit them.